The repository classes that call the web API have two problems. First, every method creates a new HttpClient and never releases it, so each call leaves connection resources behind until garbage collection, which adds up in a long-running client. Second, when a record is looked up by DocID, the value goes into the query string as typed. DocID is free text, so a value containing '&', '#', '+' or a space changes or breaks the request and the wrong record, or none, comes back. Every call should release its client when it finishes, and any DocID should reach the API unchanged.

In the cash return repository, every public method (GetListAsync, GetUnPrintedListAsync, GetPrintedListAsync, GetAsync, InsertAsync, DeleteAsync, MarkPrintedAsync) follows the same pattern. It creates a new HttpClient, builds a URL string from _apiBase, _company, _role and _appid, sets a Basic authorization header, sends the request and inspects the status code. None of these clients is ever disposed. In GetAsync, the optional DocID is concatenated straight onto the query, and a comment there says so. The other repositories follow the same pattern, some with string.Format instead of interpolation, and one of their doc comments explicitly warns that DocID must not contain '&', '#' or spaces.

The DocID problem is plain URL construction. An '&' in the value starts a new parameter, a '#' cuts the rest off as a fragment, and a space or '+' may be read differently by the server. DocID is free text, so callers cannot be expected to pre-escape it. Escaping belongs at the point where it goes into the query. I will wrap it in Uri.EscapeDataString, which escapes every reserved character and lives in System. The comments in the credit invoice and credit note repositories say company and role are already URI-escaped in the constructor, so this matches that approach. I should check that this repository's constructor does the same, but that is separate work. ID is a Guid and needs no escaping.

For the clients, the most obvious choice is one shared, long-lived HttpClient. However, every method sets DefaultRequestHeaders.Authorization on its own client, and a shared instance would require moving credentials onto each request message across every repository. That is a larger redesign than this task needs. A using declaration on each local client keeps the structure intact and guarantees disposal when the method exits, including when it throws because of a non-OK status. This is the smallest step that stops resources from piling up, and it leaves the door open to pooling later.

There are edge cases to keep in mind. The using declaration disposes at the end of the enclosing scope, after all awaits finish, so any response content that is read inside the method is still available. I need to make sure no method hands back something that reads from the response after returning. A lazily consumed stream would break once the client is disposed. The using declaration also requires C# 8, so the project's language version needs a look. A null DocID is still skipped. An empty string still adds an empty DocID parameter, as it does today. A DocID that a caller has already escaped will now be escaped a second time. That is acceptable because the documented contract is raw text, but callers that worked around the old behaviour should probably be checked.

The same edit applies to every repository with this pattern: the customer credit application, vendor credit note, credit invoice, customer credit note and the rest. Each one gets the using declaration on every client and the escaped DocID in GetAsync. The XML doc comments that currently say DocID is not escaped have to be updated to say it is URI-escaped and may contain reserved characters, or they will contradict the code.

Tests should pass DocID values containing '&', '#', a space, '+' and '=' through GetAsync against a stub handler. They should assert that the outgoing query carries one DocID parameter, that its decoded value equals the input exactly, and that company, role and appid are untouched. A test with DocID null should confirm that no DocID parameter is sent.